When a client connects to a server, or when a server starts listening, the first data and the "connection established" notification can get lost. Event handlers are attached only after the connection call returns, and a client is never told that its own connection succeeded. Both roles should see every received message from the first byte onward and get a reliable connection-established event.

Right now `VerbindungZumServerHerstellen` calls `TCPVerbindung.SendVerbindungÖffnen` first and calls `RegistriereServerEvents` only if the return value is 0. `VerbindungÖffnen` does the same after `ListenVerbindungÖffnen`. Receiving already starts during the connect, so anything that arrives before registration has no handler and is dropped. On top of that, the TCP connection probably does not raise a connected event for the client side, so `TCPVerbindung_evh_VerbindungHergestellt` never runs for an outgoing connection.

I'll register before opening in both methods. On a failed open the handlers then stay attached. I should check that `RegistriereServerEvents` does not add duplicates when it is called again after a failure. For the client, I'll call `TCPVerbindung_evh_VerbindungHergestellt` myself after a successful open. I'll pass a `VerbindungEventArgs` built from the target `IPEndPoint` and the current UTC time plus `TCPVerbindung.ZeitOffsetZumZeitNormal`, so it matches what the server side presumably gets. A test should check that a message sent right at connect time is received, and that a client connect raises the established event exactly once.